The welder service for the HJGL_BS_Welder table only saves edits to an existing welder, so the welder pages cannot do their other jobs. They cannot open a welder by id or identity card. They cannot warn that a welder code or identity card number is already used by someone else. They cannot delete a welder, store fingerprint templates, list the welders who have a fingerprint registered, or record that face pictures have been taken. Welder maintenance, fingerprint sign-in and face capture all depend on these operations, so the service needs them.

Right now the service's update method loads the welder row by WED_ID from a fresh Funs.DB context. It copies the edited fields across, including MaxHanTiao, MaxWeldingWire and IsOAM, and calls SubmitChanges only when the row exists. Everything else the welder, fingerprint and face screens need is missing from the service. I'll add each operation in the same shape: open the context, FirstOrDefault on WED_ID, do nothing if the row is null, otherwise change and submit. That keeps these methods consistent with the update method and with the storeman and qualified-project services being extended alongside.

The duplicate checks need care because both the add and edit forms use them. I'll take the code (or identity card) and a welder id. When the id is null the record is new, so any match counts as a clash. Otherwise the welder's own row is excluded, so saving an unchanged record does not flag itself. The identity-card check does not special-case an empty number. The new WelderService check returns false for an empty card, so I need to look at whether these callers can pass an empty value before relying on it.

The fingerprint setter writes only MyFinger, which holds templates stored as template#finger and joined by @. The face-train update copies only IsFaceTrain from the passed object, so a partly filled object from the face page cannot overwrite other columns. The fingerprint list keeps the projectId parameter because callers pass it. Welders are not held per project, so the list ignores it and returns every welder whose MyFinger is neither null nor empty. Delete removes only the welder row. It does not cascade. Callers probably need to clear the welder's qualified items first through the new delete-by-WED_ID method in the qualified-project service, and I should check the pages for that. The new List return type needs a using for System.Collections.Generic.

Tests should cover these cases. The code and identity-card checks must return false for the welder's own id and true for another welder's record. With a null id they must return true whenever any match exists. Deleting, setting a fingerprint on, or updating the face flag of a nonexistent id must be a quiet no-op. The fingerprint list must leave out both null and empty MyFinger values. The face-flag update must leave every other column unchanged.